When the test run ends, the application's main window, started on a background STA thread, is simply abandoned. Sub Main never returns and the program never goes through its normal shutdown. At the end of the process the main window should close the same way it does during a forced close, so shutdown code runs and the process ends cleanly.

Today the module starts a background STA thread that shows frmMDI. It waits on a handle for up to 120000 ms and then sets m_Avviato. It keeps the host control but not the thread, and nothing ever closes the window. Because the thread is a background thread, it is just torn down at process exit. The program's own close path, the one Teleaggiornamento takes by setting m_ChiusuraForzata before closing MDI, never runs, so Sub Main does not return normally. I will store the thread and hook AppDomain.CurrentDomain.ProcessExit.

In the handler, setting m_ChiusuraForzata and calling MDI.Close() has to happen on the UI thread, so I marshal through m_Host.BeginInvoke and then wait on the thread with a bounded Join of 10000 ms. A plain Join could hang the exit. Closing may raise a dialog, such as a confirm prompt, so I set Dialogo to close any form it gets. The whole handler is wrapped in a Try, because the host may already be disposed and exceptions during ProcessExit are unwelcome. A test should check that after the run the UI thread has ended and the process exits without the join timing out.